The managed wrapper over the native client library can initialise and exit the library and drive tracing, but it cannot run the link to the exchange. A .NET client therefore cannot list the available communication devices, open or close a connection, poll for incoming messages and read their results, log in with a user name and password, or encode and decode data. These calls are needed so the main form's timer loop and the other parts, such as the resource streams, can work over one shared connection.

The entry-point class already imports WrapperExit and the WTrace calls from Wrapper.dll, but nothing reaches the native link itself. The new WrapperExternal class needs to call WrapperGetDevicesCount and WrapperGetDevice in its Init to fill m_Devices. It marshals a DeviceResult and a MainResult from pointers, and it polls Process from WrapperMain's timer. ZenlavikExternal.GetResult also reads from the same message. So I am adding the missing imports next to the existing ones: init-done, version, device enumeration, start/stop, process, get-result, authenticate, and data encode/decode.

I keep the native structs opaque at this level. WrapperGetDevice and WrapperGetResult return IntPtr, and WrapperExternal runs PtrToStructure with its private layouts. This keeps the entry-point file independent of those layouts. Ownership is the main edge case. The device record belongs to the native side, so the managed side must copy its name out with PtrToStringAnsi and never free it. WrapperProcess returns an EExternalEvent mask, or 0 when nothing is waiting, and the result pointers stay valid only until the next call. So every consumer, main and resources alike, must read its part before the next poll; I document that on the import. Authentication passes user and password as ANSI strings, to match the library. WrapperStartCommunication takes a ref to ExternalStartParam, which is probably the blittable form that StartParam is converted into. Its layout needs a look against the native header. The same check applies to the MainResult Boolean field, which marshals as a 4-byte BOOL.

A test should enumerate devices after Init and check that the names come back intact. It should also check that Process returns 0 when no link is started, and that a MainResult read right after a non-zero Process has a sensible Event value.